In the Taylor diagram drawing code, the labels for standard-deviation distances and centered RMS difference arcs are held in local variables named `str5` and `str1`. The names say nothing about what the strings hold, and the numbering hints at siblings that don't exist nearby. This makes the quarter-circle and half-circle layout routines harder to read and review. The wanted result is descriptive local names for these label strings in both routines. Rendering output, label positions and measurement behavior must stay exactly the same. This is a pure readability cleanup.

There are two diagram-drawing routines in this file. One draws quarter arcs, from -90 for a sweep of 90. The other draws half arcs, from -180 for a sweep of 180. Each routine formats the current `dist` value into a string and measures it with `g.MeasureString` into `disSize`. It then draws the string twice. In the first routine the two labels are a vertical-axis mark and a horizontal mark. In the second they are marks on the right and left of the centre. Later, each routine formats `crmsd` into a string and measures it into `crmsdSize`. It translates and rotates the graphics, draws the label, and resets the transform. In both places the strings are called `str5` and `str1`.

The problem is naming only. The measured sizes already have good names, `disSize` and `crmsdSize`, but the strings they measure do not. A reader has to trace each `String.Format` call to learn what `str5` or `str1` means. The numeric suffixes are unclear, and they suggest there are `str2` to `str4` somewhere in scope. I'll match the size variables and use `distText` for the distance label and `crmsdText` for the RMS label. Each string then reads as the text whose size it is measuring.

I could also pull the repeated format, measure and draw steps into a helper shared by both routines. I'm leaving that alone. The two routines place their labels differently, and the crmsd label is drawn under a translate and rotate transform, so a helper would need several parameters. That is a behavioral refactor and deserves its own review. A rename keeps the risk near zero.

For edge cases, I need to check that neither new name collides with anything in the enclosing scopes. In C# a local cannot share a name with a local in an enclosing scope of the same method. So I should scan both methods, and any lambdas in them, for existing `distText` or `crmsdText`. Each declaration sits inside a loop or an `if (crmsd > 0)` block, so per-iteration scoping stays as it is. Every use in the four affected blocks must be updated together, covering the `MeasureString` argument and each `DrawString` call. A missed use would either fail to compile or, if an outer `str1` or `str5` existed, silently draw the wrong text. That second case is why I should search for any remaining `str1` or `str5` afterwards. The format strings, brushes, fonts and coordinates stay untouched.

Nothing else should need to change. These are method-local variables, so no callers or other files are affected. The trailing Chinese comments marking the vertical and horizontal labels stay where they are.

A rename needs no new test. Ideally an existing rendering check would draw both diagram variants and compare the bitmaps before and after. That would pin down that every distance and RMS label still shows the same number in the same place. Without such a check, a clean compile plus a visual look at both diagram types is enough confirmation.